The checked-in C# protobuf builders, SrwState in the Proto namespace among them, spread Clear, MergeFrom(IMessage) and MergeFrom(ICodedInputStream) over several lines. Other generated message files across the project need the same update. All of them should match the compact style the code generator now produces, so that regenerating gives clean, minimal diffs with no change in behaviour.

Today each builder's Clear replaces result with a fresh message and returns this, over four lines. MergeFrom(pb::IMessage) does the same job with an if block: when the message is the concrete type, it hands off to the typed overload and returns its result. Otherwise it calls base.MergeFrom(other), throws that return value away and returns this. MergeFrom(pb::ICodedInputStream) just forwards to the overload that takes pb::ExtensionRegistry.Empty. None of this is wrong, but it does not match what the generator emits now, and the files drift apart. I will fold Clear and the stream overload onto one line each, and turn the IMessage overload into a single conditional expression. I will not hand-edit only some files. Every generated message (AlarmSample, MessageBlock, SensorData, MultiSensorData, CellModemModuleInfo and the rest) needs the identical shape.

The one real semantic point is the fallback branch. It now returns whatever base.MergeFrom returns, where before it returned this explicitly. That compiles only if the base returns the Builder type. It probably returns the same builder, but I still need to confirm that in the generic base class. A test should check that merging a foreign IMessage, and merging the same type, both return the identical builder instance. It should also check that Clear resets state and that parsing from a coded stream still round-trips.